When a device is detected, the app does not finish showing it. The device-found handler gets the product info and marks the connection live, then invokes the UI dispatcher with an empty body, so the results are never shown to the user. The hardware release type list it fetches is also thrown away, both here and when setup data is refreshed. On top of that, the polling loop reads the tester tab's visibility from a background thread. Connecting a device should fill in the UI reliably and keep the refreshed hardware release types available.

Today the device-found path sets ProductInfo, DeviceConnectionLive and PollCounter, then calls TuningFactory.ListHardwareReleaseTypes into a local hardwareReleaseTypeList that nothing reads. After that it calls Dispatcher.Invoke with an empty lambda, so the UI never learns about the device. The setup-data path has the same dead local under the comment "reset / refresh the hardwareReleaseTypeList". The refresh happens there, but the result is dropped.

My fix has three parts. First, I store the fetched list on this.ApplicationBranding.hardwareReleaseTypeList in both places, so the refresh actually takes effect. That member probably needs to exist or be checked on the branding type. Second, inside the existing Dispatcher.Invoke I call processResultsForDeviceFound(newProductInfo, showOnlyDeviceInfo), so the UI work runs on the UI thread. Third, the poll loop reads testerTabPage.Visibility directly, and it seems to run on a worker thread, where touching a WPF element's property can throw. I wrap only that read in this.Dispatcher.Invoke(() => testerTabPage.Visibility). Marshalling the whole loop body instead would block polling on the UI thread.

The using for DeviceManager.WPF.ViewModel.DeviceViewModel looks unused, so I drop it, along with unused usings in other files. I still need to check that nothing in this file relies on it. One edge case: the visibility read now does a synchronous Invoke on every poll pass, so if the UI thread is busy the poll waits. A test should check that a found device fills in the product info view, that hardwareReleaseTypeList holds the fetched list after connecting and after loading setup data, and that polling with the tester tab hidden no longer throws.